Several forms save a record by deleting any row with the same code and then inserting a full new row: the client/supplier form, the CNAM client form and the main client form. Each one writes out its own DELETE statement and passes its parameters as name/value tuples, so the same pattern is copied by hand in many places. I want one shared way to replace a row by table and code, with parameters given as ordinary SqlClient parameters. Every form should then save the same way. Today a fix to this pattern has to be repeated in every copy, and the copies can drift apart.

Today, when this form saves, it calls SqlHelper.ExecuteBatch with two entries. The first is a DELETE FROM MyPub.TableTier WHERE Code = @Code statement with its own @Code tuple. The second is a positional INSERT INTO MyPub.TableTier VALUES(...) with a tuple list for the nineteen named parameters. The stamp value (txTimbre) and the birth date are spliced into the SQL text, the date formatted as yyyy/MM/dd. The comment above the call says both statements run in one transaction. The CNAM client form and the main client form use the same shape, and the client form's Param helper returns (string, object) tuples to feed it.

The problem is duplication. Every caller spells out the DELETE text, the Code key column and a separate @Code parameter, and only the INSERT really differs between forms. Each form also builds its parameters as tuples, which the batch helper then has to turn into real parameters.

I'll add one shared method on MyPub. It takes the table name, the code, the INSERT text and a params array of SqlParameter, and it builds the DELETE itself. I prefer this to keeping ExecuteBatch at each call site, because with ExecuteBatch every caller would still repeat the DELETE and the key column. The table name is concatenated into the SQL. At every call site it comes from MyPub.TableTier or a literal like "Client", never from user input. I'm also taking the transaction claim out of the call-site comments. Whatever the new method guarantees about the delete and insert going through together should be written once, on the method, and I still need to check and document that there rather than restate it in each form.

There are a few edge cases. A SqlParameter can belong to only one command's parameter collection, and the INSERT also uses @Code. So the method has to create its own @Code parameter for the DELETE and must not reuse the caller's instance. A SqlParameter whose Value is null is reported by SqlClient as not supplied. The client form's Param helper already turns null into an empty string, and I'm updating its doc comment to say why. In this form the values come from .Text properties and MyPub.JibCode/JibLib; I should confirm that those two never return null. The INSERT stays positional, so column order still has to match the table exactly. The timbre and date splicing is unchanged.

Along with this file, I'll convert the client/supplier form, the CNAM client form (table "Client", code TbxCode.Text) and the main client form, including making Param return SqlParameter. Each file will probably need a System.Data.SqlClient using. A test should pin down four things. Saving a new code inserts exactly one row. Saving an existing code leaves exactly one row with the new values, and columns not on the form go back to the fixed defaults. Param turns null into an empty string. And the row's state after a refused INSERT should match whatever the new method documents.